Report printing breaks or acts unreliably because the paths to the Crystal Reports .rpt files come out wrong. The report directory setting, appReportPath, apparently already ends with a path separator. Every call that loads a report adds another backslash before the file name, so the path gets a doubled separator. The ledger reports are affected: simplified, chronological and complete accounts, in French and Dutch. So are other report screens. I want each report to load from a path that joins the configured report directory and the file name correctly, with exactly one separator between them, so that every edition prints the same way for every language and region.

In this file every edition loads its layout by taking VariablesGlobales.Globales.AppParam.appReportPath and appending a literal that starts with a backslash. Examples are "\\Report_Comptes_Simplified_FR.rpt", "\\Report_Comptes_Simplified_NL.rpt", "\\Report_Comptes_Chrono_NL.rpt" and "\\Report_Comptes_Chrono_FR.rpt". The same pattern shows up in several branches. There are the French and Dutch simplified ledgers (the French one appears in more than one branch), the two chronological ledgers, and the "Comptes complets" block, which loads the French simplified layout and then calls SetDataSource.

The problem is the convention for appReportPath. The app is apparently moving to a value that already ends with its trailing separator. With that value, the hard-coded leading backslash produces a doubled separator. Windows often tolerates that, but not always, and Crystal's Load is a path-sensitive consumer I'd rather not count on. The cleaner contract is that the directory owns the separator and the call site supplies only the file name.

I could fix this the other way, by trimming the separator off appReportPath and keeping the literals. I could also switch every site to Path.Combine. But the literals are already spread across many report forms, including the official accounts, the mandates and the journal screens. The least disruptive option, and the one that keeps all those files consistent, is to drop the leading backslash from each literal. That works in both literal styles: the regular-string "\\" form used here and in the journal code, and the verbatim @"\" form used in the mandates and official-accounts code. Path.Combine would be more robust, but it would be a larger stylistic change across files that otherwise stay untouched. I'll keep the concatenation and just make the file names bare.

The edge case to watch is any place where appReportPath might not end with a separator. That could be a default value, a user-edited setting, or a path built from the executable's directory. If any of those skip the trailing backslash, the result is something like "...ReportsReport_Comptes_Chrono_FR.rpt", which is a hard failure and worse than the doubled separator. So I still need to look at where appReportPath is set and normalised, and make sure it always ends with a separator. I also need to search the whole project for other rpdEditions.Load calls, or other uses of appReportPath, that still add a leading separator. Missing one would leave the app half on each convention.

The rest of the logic in this file stays as it is. That covers the SQL query building with its quote escaping, the Formule_Exercice and FormulePrintDate formula texts, and the branching by language. Only the file-name arguments change. The matching edits in the official accounts, mandates and journal forms follow the same rule, and the other affected files need the same treatment.

For testing, the useful thing to pin down is the resolved path itself. Given a report directory that ends with a separator, each edition should load from exactly that directory plus the expected .rpt name, with no doubled separator. If I add a guard, a directory without the trailing separator should also resolve correctly. A smoke test that opens each ledger variant, French and Dutch, simplified, chronological and complete, and checks that Load succeeds and the formula fields are found would catch both a missed call site and a wrong setting.